ProctorEdu JWTs do not encode labels and tags properly when a request carries more than one of each. The labels and tags claims should each come out as one JSON array holding every value in order, so ProctorEdu sees all of them.

The ProctorEdu signer currently turns payload.Labels and payload.Tags into a sequence of KeyValuePair entries with the same key, "labels" or "tags", and passes them to AddClaims. I am not sure how the builder serialises repeated keys. It may keep only one value, or it may collapse a lone value into a scalar. Either way the receiver can't rely on an array. The fix is to call AddClaim once per key with the whole array, so the builder writes a single claim holding a JSON array. The existing Length > 0 guards stay in place, so a null or empty list still produces no claim at all.

The test should sign a token with two labels and two tags. It should then decode the payload segment and assert that "labels" and "tags" are arrays equal to the inputs in the same order. Two values per list is the case where repeated keys would show the problem.